After the final point of a match, the game still sets up another serve when a point is played out behind the result or the replay question. Once the match is over, no new serve or change of ends should start, so the end-of-match screen stays clean.

This coroutine waits two seconds, clears the balls and the ball marker, and works out playerPositionsIndex from the game and point counts. Then, whenever levelLaunched is true, it goes on to a change of ends or a serve for the player or the AI. Nothing here checks whether the match has already been decided. The point that ends the match probably sets gameOver, per displayScore's setup after the last point. Even so, the rally coroutine runs to completion and starts a new serve behind the result or replay prompt.

The narrowest fix is to also require !gameOver in the existing levelLaunched guard. The ball cleanup and the index calculation can still run, which is harmless. I should confirm that gameOver is set before this point in the coroutine is reached, and that it is reset on replay so that a new match serves normally. A test should finish a match and check that changeOver and no serve routine run afterward. It should also check that an ordinary point mid-match still leads to the next serve.